The auction screen code is harder to follow than it needs to be. The list of non-active players has a singular name, and endAuction keeps an index that is set but never read. A status label is copied into a throwaway local before it is updated. I want these tidied so the file reads clearly and matches the clean-up in the popup, with no change in behaviour.

The panel-filling routine copies Form1.game.Players, removes the active player, and fills grpPlayer_1 onward from that copy. The copy is named otherPlayer even though it holds every other player, so the singular name misleads anyone reading the loop. I'll rename it otherPlayers. The copy itself stays, because the comment explains it protects the game's own list from the Remove call.

In endAuction, indexOfPlayer is set to -1 and then to i when the winning bidder is found, but nothing reads it afterwards. p already holds the winner, so the index can go, along with its assignment before the break. Later, lblStatus_0 is placed in a local statusLabel only to set its Text to "Purchased" and its ForeColor to Green. Setting those on lblStatus_0 directly does the same thing with less noise.

The auction popup gets the same kind of tidy-up at the same time: reusing a computed nextBidder, naming the height minimum correctly, and indexing VisiblePlants by i instead of parsing the control name. So this file should match that style. No behaviour should change. A quick check should confirm that the other players still fill the panels in seat order, that the winner's label reads "Purchased" in green, and that the plant still goes into the winner's PlantsOwned.